The legend layout code in NORSALIO.Chart is harder to read than it needs to be. When it sizes the legend box for the top and the default (bottom) positions, it first stores the rows-needed ratio in single-letter temporaries that are used only once. The marker-drawing routine also builds a throwaway Color value that is never meant to be used. I'd like this tidied so the sizing logic reads directly. Every legend rectangle and every drawn marker must stay exactly as it is now, because existing chart output should not shift by even a pixel.

Today, in the Top case of the legend-bounds switch, the code computes `a` as `_Chart._SeriesContainer.Count / (double)_ItemsPerRow`. It uses `a` once, inside `Math.Ceiling(a) * fontHeight` for the rectangle height. The default case does the same with `b`, computed before the `_ShowXScale` adjustment to `y`. The only reason for two different names is that locals declared in switch sections share one scope. I want to put the expression straight into the `Math.Ceiling` call in both places. Both are pure reads of the count and `_ItemsPerRow`, and the `_ShowXScale` branch only touches `y`, so moving the division does not change its value or its order of effects. The Pie width adjustment and the `+ 1` stay as they are. I considered pulling the shared height into one computation before the switch. That would also run it for the Left case, which sizes from `ItemWidth` and has its own path, so I keep the change local to the two sections.

In the marker-drawing method, `Color c = new System.Drawing.Color()` just produces the empty default that is overwritten before use. I plan to declare `c` without an initializer. That only compiles if C#'s definite-assignment rules see `c` assigned on every path before any read. I still need to check the loop body that sets the marker colour. If some branch reads `c` without assigning it, the compiler will say so, and I should fix that by assigning it properly rather than bringing back the empty default.

No other file needs to change. A test should pin down the legend rectangle for the Top and default positions. It should cover series counts that divide evenly by `_ItemsPerRow` and counts that don't, with and without `_ShowXScale`, and with Pie and non-Pie as the first series. It should check X, Y, width and height against the current values.